Challenge screens do not work as real challenges yet. They never build their own arena or a player with the challenge's spells, and nothing watches an attempt to decide whether it succeeded or failed. Restarting a challenge does not give a fresh player or a new countdown, and the first successful time is never saved as a record. Each challenge should load into a single empty room with a fresh player holding its fixed spells and facing foes at base stats. It should start with a countdown, fail when the player dies, and end on the challenge's own success or failure rules.

Today the challenge screen's constructor only forces `Globals.difficulty_level` to 1. `LoadContent` builds the point-light texture, calls `LoadSubContent`, and then attaches a light to whatever `RoomController.MyPlayer()` already holds. It never makes its own player, so an attempt depends on a player left behind by some earlier screen. The restart path re-explores and locks `rooms[0]` and stops there, with no player, no foes and no countdown. Nothing in `Update` judges the attempt. The record line takes `Math.Min(challenge.record, elapsed)`, and if a fresh record starts at zero it can never improve.

The fix is to treat a challenge as a `PhysicsGameScreen` whose floor is one room. I will set `screen_type` to `PhysicsScreenType.Challenge` in the constructor. Enemy bonus stats are applied only when the screen type is `Adventure`, so challenge foes keep their base stats. I will override `BuildFloor` to pass `FloorGenerator.BuildFloor` a 10×10 id grid of -1 with only `[0,0]` set to 0, and a zeroed second grid. It then makes that room current and runs `GenerateRoomLayout` and `FinalizeSetup` on each room.

Writing a separate arena setup inside this class would be more work than reusing `base.LoadContent`, which already creates the world, the floor and the player with its light. The order matters:
- The light texture must exist before the base runs.
- The fresh player must be in `RoomController` before the base runs, so a private `NewPlayer` is called first.
- `LoadSubContent` must run after the base, because spawning needs `rooms[0]` and the player's body position.

After all three comes `StartCountdown`. That is why the old direct `LoadLight` call in `LoadContent` goes away.

`NewPlayer` calls `RoomController.InitGame()`, builds a `Player(-1)` with race 0 and class 0, and puts `custom_loadout` master spells into slots 1 and up. The bound `i + 1 < player.spells.Count` stops it from writing past the slots. Slot 0 is left as the constructor made it. Restart reuses the same helper, then does by hand what the base does on load:
- calls `PlayerSetup`,
- places the player at `RoomCenter`,
- attaches the light,
- adds the player to `objects`,
- reruns `LoadSubContent` and `StartCountdown`.

Whether the old player object needs explicit cleanup on restart still needs a look.

Judging goes in `Update`, after `base.Update`. It returns early when `World` is null, a result is already triggered, the screen is covered, or the game is paused. I use `TimeSpan.Zero` in `challenge_begin_time` as "not started", so the first judged frame stamps the start and `Elapsed` reads zero before that. A null or dead player fails the attempt at once. Otherwise, once `MidJudge` says the attempt is over, `FinalJudge` picks success or failure. Subclasses also get shared helpers:
- `EnemiesLeft` counts foes in `rooms[0]` that are neither removed nor dead.
- `PlayerHurt` reads `total_health_lost`.
- `SpawnEnemies` places foes with `RandomPointInRoomAwayFrom` at least 4 units from the player.

For the record, zero now means "none yet", so the first success stores its elapsed time directly.

A test should check the following:
- A loaded challenge has exactly one room.
- The player holds the loadout spell in slot 1.
- Killing the player triggers failure.
- Clearing the foes within the rules triggers success.
- A first success replaces a zero record.
- Restarting leaves a new player in the arena with the foes respawned.